The onboarding view models cannot be built with the webview-related services they are now meant to receive: dashboard webview calls, the failed-upload monitor, the URL parameter service and webview settings. The login and join screens should be constructible with these dependencies while existing callers keep working unchanged.

Today `BaseOnboardingViewModel` has a single constructor taking `ILocalSettings`, `IFeatureFlagManager` and `IFenrevioApiService`. It passes the first two to its own base and stores `ApiService`. The login and join view models are moving to a longer base call that also hands over `IDashboardWebviewCalls`, `IFailedUploadMonitor`, `IWebViewUrlParameterService` and `IWebviewSettings`, plus analytics and web-view data. That chain probably reaches this class through an intermediate onboarding base, so this class needs a constructor that accepts the webview services.

I add a second constructor and chain it through `this(localSettings, featureFlagManager, apiService)`. That way `ApiService` is set in one place and anything still using the three-argument form is unaffected. I am not replacing the original constructor, since other subclasses may still call it. For now the new arguments are accepted but not stored; wiring them into fields is a separate step. The class needs `using` directives for the three service namespaces.

Two public constructors could confuse IoC resolution if this type is ever resolved directly. It is probably only reached through subclasses, but that still needs a look. A test should build a subclass through each constructor and check that `ApiService` ends up set either way.